The security tests only check one path: signing in with a username and password through a SQLite-backed membership provider. Most of the security layer has no tests. That includes Windows sign-in restricted to listed groups, issuing tokens and resolving them back to an identity (also through a non-default token provider), logoff, keeping a separate security context per web request, choosing a provider by credential type and tag, and the configuration errors users hit. I want tests that pin each of these down. Then the security code can change without quietly altering who ends up signed in.

Right now the class builds one fixed security configuration. It registers a membership extension, a username provider pointing at a `sqlite` membership provider, the cache token provider, the single identity mapper and the Windows group authorization provider. A separate helper writes the connection string and `system.web` membership section for a throwaway database. The one test, `UsernameAndPasswordSignInThroughMembership`, checks that a wrong password returns null. It checks that a right one yields a 64-character token for alice and sets both `Thread.CurrentPrincipal` and `SecurityContext.Current`. It is useful, but it is the only coverage, and it drags the membership database setup along with it.

I want the configuration to vary per test, so I'll replace the fixed strings with a builder. It takes the provider entries, the adapter entries and an optional token-provider block, and wraps them with the mapper and authorization sections the old constant carried. Small helpers produce a Windows provider entry with a given group list and mapper, plus the Windows and test-token adapter entries. Building on the Windows provider means the tests use the current user's real identity and need no prepared database. Whether `Sandbox.CreateMembershipDatabase` is still used anywhere needs a look afterwards.

The Windows group test takes the group from `id -gn` and feeds it as " ," plus the group name. That also covers blank entries and stray spaces in the list. A member should come out as `Environment.UserName` and authenticated. A non-member should get an empty, unauthenticated identity.

For tokens, I authenticate with a `WindowsCredential`, log off, and then hand the token back through an adapter that returns whatever a static field holds. That shows `InitializeSecurityContext` resolves a known token to the user and an unknown one to anonymous. With no `providerName` attribute the token should be 64 uppercase hex characters. With `providerName='named'` it should start with `named-`, which proves the attribute picks the issuing provider.

Logoff must clear both the thread principal and the context, and the test asserts both. The per-request test needs no sandbox. It builds two `HttpContext` instances, sets a context while the first is current, and checks the second sees an empty name. Switching back must show alice again. Once `HttpContext.Current` is null, `SecurityContext.Current` must still be non-null.

Provider selection gets a direct unit test on `AuthenticationProviderCollection`. The tag match ignores case ("Intranet" against "intranet"). An unmatched tag falls back to the first provider of that credential type. A credential type with no provider yields null. The last test gathers the rules that must not drift. Naming a missing mapper fails at start with "Cannot find IdentityMapper". Authenticating a username credential when only Windows is configured fails with "Can not find AuthenticationProvider". With the token adapter listed before the Windows adapter, an unknown token leaves the user anonymous rather than falling through. Once the token is cleared, the Windows adapter signs the user in with an empty claim set. Those message prefixes and the first-adapter-decides behaviour are what the assertions should pin down exactly.